When "blank forms" (checkBox59) is ticked together with other annexes, the print array still carries dt.AnejoEl in slot 1, so an L annex prints alongside the blank form. Blank forms should yield only a single blank E page.

In button8_Click, each ticked checkbox fills a slot of arraybasico with an annex value, such as dt.AnejoEl in slot 1 or dt.AnejoE in slot 4. When checkBox59 (blank forms) is checked, the block sets slot 5 to "2" and resets slots 0, 2, 3 and 4 to "1". It never touches slot 1. So if the L annex was ticked, dt.AnejoEl survives and gets printed with the blank form. The comment even documents this, with the example array keeping dt.AnejoEl. The fix is to also reset arraybasico[1] to "1" inside that block, and to update the comment and its example so the result reads all "1"s with "2" in slot 5.

I could instead skip filling the earlier slots when checkBox59 is checked. That would mean touching every annex condition. Resetting in the existing override block is smaller and matches how the other slots are handled. Whatever consumes arraybasico elsewhere probably treats "1" as "skip", but that is worth a look. A test should tick L plus blank forms and assert that slot 1 is "1" and slot 5 is "2".